The host-side application object cannot answer two requests that the Revit commands rely on. One asks which view was active before the current one. The other asks it to run a piece of work against the Revit UI application. Without these the commands cannot be wired to the add-in's host. Both should behave predictably, and a missing Revit context should be reported, not crash.

This class already holds a RevitUIApplication reference and has logging helpers that append to LogFilePath, logCritical among them. It offers nothing for the previous view or for running work with the UI application. For the previous view there is nothing to track: the add-in's start subscribes to no view-change events, so it never learns of an earlier view. Rather than invent tracking, I return null and document why. Callers have to treat null as "no earlier view", and that is probably worth checking at the call sites.

For running work, the simplest correct form hands the action the stored UIApplication and the caller's data, and calls it at once. That fits because commands already run inside a valid API context. If RevitUIApplication is null, I log critically and return without calling the action, so nothing throws a null reference. A test should pin down both things: the action receives the same UIApplication and data, and it is skipped with a log entry when the context is unset.